The view model files under the Framework.Common module carry many `using` directives for namespaces they no longer reference. This clutter adds compiler and IDE noise, hides real dependencies, and makes reviews harder. Unused directives should go, with no change in behavior.

This planned-maintenance view model imports `EvraTo.Contracts.FormService`, `EvraTo.Contracts.LongtermPlanner`, `EvraTo.Framework.Common.CustomException` and `EvraTo.Framework.Common.Utilities`. As far as I can tell, none of their types are used in the file anymore. They are probably left over from earlier edits. The same pattern runs through many sibling view models and ViewModelBase classes, so I am treating this as one sweep and not a per-file fix. I am removing only the directives the IDE reports as unused. I am not reordering or grouping the remaining ones, which keeps the change small and easy to review.

The main risk is extension methods. A namespace such as `Utilities` or `Extensions` can look unused while a call site still relies on it. Resolution failures only show up at compile time, so the real check is a full solution build. I also need a look at any XAML or reflection-based lookups, although `using` directives do not affect those. There is no runtime behavior to pin down. A clean build with no new warnings or errors is the test.